In a network battle, cards get the same skill classes as in a local battle. Some skills need network behaviour. For example, the opponent's random array has to take the indexes named in the data we receive instead of drawing its own. The skill creator should build the network kind of a skill wherever one exists, so that both ends stay in agreement.

At present SkillCreator.Create resolves the type with FindSkillType(data.Skill) and builds it through Activator.CreateInstance(type, prm, option). Nothing checks whether the battle is a network one, so a network-specific subclass is never chosen. I plan to check whether BattleManagerBase.GetIns() is a NetworkBattleManagerBase. If it is, I look up "NetworkSkill_" plus the skill name in the assembly that holds SkillBase, and fall back to FindSkillType when that type does not exist. The existing SkillBase assignability check still applies to whatever type is found. Going by naming convention means skills without a network kind need no changes.

Network kinds probably need the battle manager, for example to reach the published skill list. So when the type has a constructor taking (NetworkBattleManagerBase, SkillParameter, string), I pass the battle in. Otherwise I keep the old two-argument call. Attached skills also go through Create, so Skill_attach_skill must publish each one to give it a number. A test should start a network battle and assert that the opponent's card gets a NetworkSkill_random_array. It should also assert that the attached array takes the indexes named in the data received.